In the CSV bolt-import wizard, if building the next page fails, Next returns false with no message. The wizard's step has already moved forward even though no new page exists. The user should see what went wrong, and the wizard should stay on the page they were on.

Right now, Next(step) moves _currentStep forward and then calls UpdateWizardPageViewModel inside a try. Any exception is caught without a variable and Next just returns false. The method's doc comment admits this: the step has already moved forward. So the view model reports a step that has no matching page, and the user gets no sign of why the wizard did nothing. Both problems come from that silent catch, which throws away the error and leaves the advanced state in place.

The fix is to catch the exception as ex, set _currentStep back to the step argument, and show ex.Message in a MessageBox with an Error icon. Then return false as before. The step parameter is probably the step being left, so it is the right value to restore, though I should check how the callers pass it. A MessageBox in a view model is not ideal, but this class probably already uses it. I will also update the doc comment to match. A test should force UpdateWizardPageViewModel to throw, then check that Next returns false and the current step equals the step passed in. The dialog may need to be handled in the test.